When a price is entered per box and the line's unit converts to individual items, the per-unit price is stored with only four decimal places. Pack prices that don't divide evenly, such as £2.99 for a box of 12, lose precision. Editing the requisition then shows and re-totals slightly wrong figures. Stored prices should keep enough precision (eight decimal places) that the original pack price comes back exactly. The sheet should show prices and totals as the user expects, formatted as currency.

The wizard test for price-per-unit entry currently adds EGGS at a box price of 3. Divided by 12 per box, that gives 0.25, which fits in four decimals. So the check on the stored BOX row ("BOX 12.0000 @ 0.2500") never exercises rounding, and the bug stays hidden. Real prices like 2.99 give 0.249166…, which four decimals cannot hold. When the unit price is multiplied back up on edit, the pack price and line total drift away from what was entered. I'll switch the test to 2.99. It should then expect the stored price to be 0.24916667, with the eighth decimal rounded up from the repeating 6. FLOUR's price should read 1.50000000, which shows that the stored precision is now eight decimals across the board, not just for divided prices.

The Edit step currently reads Sheet.Cells(r, c).Value and compares raw numbers {24, 1.5, 36, 1, 3, 3}. A high-precision per-unit price would surface there as a long double, and the raw value is not what the user sees anyway. Comparing .Text instead pins down the displayed result: "24", "£1.50", "£36.00" for the flour row, and "1", "£2.99", "£2.99" for the eggs row. That proves the box price is rebuilt exactly from the stored per-unit price. It also proves the price and total columns carry a currency format. The stored values are checked again after Edit finishes, to confirm that re-saving doesn't re-round them.

Other expectations that cast PRICE to text also move to eight decimals. In FinishTests, the FLOUR line becomes "1.50000000". The database column's scale probably has to change, and any code that rounds prices to four places before saving still needs a look.